When a win moves straight on to the next level in place, the header still shows the previous level's number and move count. The popped-bubble tally also carries over from the level before. Starting a level should show its own level number and moves, and should count bubbles from zero, so the header and the bubble goal are correct.

The level setup in PlayManager resets NotGen_BalloonCount from GameManager's balloon target and destroy_BalloonCount to zero. It does not reset destroy_BubbleCount, so bubbles popped in one level still count toward the next when the game advances without reloading. InitLevelUi only calls page_Head.DeFenShuaXin, so just the score gets redrawn. The level and move texts keep whatever the last level left there. On a fresh scene load this was probably hidden by the defaults. The in-place move to the next level is where it shows up.

My fix is to zero destroy_BubbleCount next to destroy_BalloonCount and to call LvShuaXin and BuShuShuaXin from InitLevelUi. That uses the header's existing refresh methods rather than setting the text fields directly. A test should win level 6 after popping a bubble, then check that LvMax and OpenLevel are 7. It should check that the header reads "7" with "25" moves, and that the bubble counter for level 7 starts from its own target.